The asset bundle downloader mishandles downloaded files. When a file is not a pack, or is very short, it is still read as if it began with a pack code. In real packs, only part of the scrambled file-info header is unscrambled. After a connection error, the request is also dropped in a way that breaks error handling. Downloads and errors should work in all these cases.

Today the reader always calls ReadString first to get the content code, whatever the buffer holds. A plain bundle, or a buffer too short for a header, is then read with a garbage length prefix. I'll only attempt ReadString when the buffer has at least 10 bytes and its leading int (via ConvertBufferToInt at 0) equals ASSET_PACKAGE_CODE.Length. Otherwise the code is empty and the non-pack path runs. The header loop starts at startIndex, which is f_tempBufferCursor after the code and size. But it stops at i < fileInfosSize, treating a size as an absolute index. So the tail of the header stays scrambled, or nothing is unscrambled at all. The bound has to be startIndex + fileInfosSize.

In the error phase, PlayConnectEvent(Error, f_connectingRequestInfo) is followed straight away by RemoveRequestInfo. Probably the request is already removed in the callback or elsewhere, so this second removal goes wrong. I'll take it out, but I still need to check where the request really gets removed. Tests should serve real packs holding several files and check every entry's name, offset and size. They should also cover a non-pack body, a tiny body, and an error callback that fires exactly once.